The token list's indexer is documented to return null when out of range, but a negative index throws instead. Also, stepping past the end with Next and then calling Rewind once still reads as EOF. Both should behave predictably, so parser lookbehind and backtracking work.

Today the indexer `this[int i]` checks only the upper bound. A negative index falls through to `m_Tokens[i]` and throws. That breaks the "null if out of range" contract in the doc comment, which callers probably rely on when they peek behind the current position. The fix is to add `i < 0` to the same guard, so both ends return null.

Next, once it runs past the end, sets `m_CurrentTokenNumber` to `m_Tokens.Count + 1`. EOF and End do hold there. But a Rewind only decrements to `Count`, which still reads as EOF, so a backtrack of one step lands nowhere useful. Setting the index to `Count` instead keeps EOF true after the call, since `Count` is still past the last valid index, and one Rewind then reaches the last token. I still need to check how EOF, End and Rewind compare against `Count`, and whether any caller compensates for the old double Rewind. Tests should cover `this[-1]` returning null, `this[Count]` returning null, Next returning false at the end with EOF true, and one Rewind afterwards giving the last token.